The football fight has no test for its win condition. When the player kicks the ball into their own scoring goal on the left, the match should end in the player's favour: the foe's "you win" line plays, the enemy ship starts to escape, and the player's goal leaves the board. Right now nothing would catch it if this path broke.

The enemy tests so far only check that each foe can be fought for a few turns without stalling. Nothing drives the football encounter to its scripted ending. That ending chains several pieces: a kick action moving the Football, goal detection, a dialogue, the foe's escape, and removal of the goal. I want one end-to-end test over that whole chain. I start a fixed-seed run and build a Combat with FootballFoe. I frame the game until the player can act, then find the ball's column in c.stuff. I queue an AKickMiette from the ball with a leftward dir of -6 and motherDidIt set, since that marks the kick as the player's. The goal is probably four columns away, so a kick of six should clearly reach it.

Then I frame the game, with a cap, until the enemy ship's escapeTimer is set. Each frame I close any Dialogue that covers the route, so it does not block, and I record its key. The test checks three things: the key is "SashaYouWin", escapeTimer is non-null, and no FootballGoal with isPlayerGoal is left in c.stuff. Both loops have iteration caps, so the test fails rather than hangs.